Several spawn routines in MilitaryCounterAttack set up an object through two or more local names for the same instance. This happens in the Abrams vehicle spawn, the orbiting air-support setup, the artillery/HIMARS battery and the Apache pair. One name is filled in, then copied into a second, and the rest of the setup continues on the copy. It reads as if two separate objects exist and makes it easy to edit the wrong one later. I want each routine to build and register its object through a single name, with the same runtime behaviour.

In the vehicle spawn, the code creates a MilVehicle as milVehicle, assigns Go, T, IsTank, IsAbrams and Model on it, then copies it into v, and only v is used from then on. In the air-support orbit setup, xObj gets Alt, Speed and Air, is copied into xObj2 just to set Center through a temporary groundPosition, and then Ang and the shot timers go back on xObj. The battery routine sets Life, Flag and TimerA on xObj, then does everything else on xObj2: Center, the fallback transform position, Go, T, Src and the final _x.Add. The Apache loop follows the same pattern, with Pos, Dir, Step, TimerA and the rotor audio on xObj2 before adding it.

None of these second names does any work. Nothing is reassigned between the copy and later use, so each alias only splits one setup sequence across two names. In the orbit case this is worse because the code switches between xObj and xObj2 line by line. A reader has to stop and check whether they are the same object.

My plan is to keep one local per routine. I will construct the MilVehicle straight into v, because later code already uses v, including the ModelPart call that checks for the body mesh. For the XObj routines I will keep xObj and drop xObj2, because xObj is the name the object is created under and the name used before the copy. The groundPosition temporary in the orbit setup goes too, and Center is assigned straight from _lockedTripod.GroundPosition. A tidier option would be object initializers. That changes more lines and the layout, and the field-by-field style with comments between assignments is easier to annotate, so I am keeping it. I am also keeping the existing comments next to the lines they describe.

Whether the result behaves the same depends on XObj and MilVehicle being reference types. Plain assignment of Center and Pos.y, and the way the code mixes xObj and xObj2 in the orbit setup, suggest they are probably classes. If so, every alias is the same instance and merging them changes nothing. I still need to check the declarations. If XObj turned out to be a struct, the orbit setup would currently set Center on a copy that may never be stored, and merging the names would change which fields survive. In that case I would handle that hunk separately rather than slip it into a cleanup. The battery and Apache routines set every field before adding the same name that was filled in, so for them the merge gives the same result either way.

Nothing outside these methods refers to the removed locals, so no other code has to change. Inside the Apache loop, the `out var _` discard on GroundAt stays as it is. The renaming does not touch the try/catch around the battery's GameObject creation, so _x.Add still runs even when audio setup throws. It will then add xObj, which is the only object there is.

For verification, the useful checks are that a spawned Abrams still has its Go, T, Model and IsTank set from role. The battery entry in _x should carry its Center, Go, T and Src, with the transform placed at Center when the head position is missing. Each Apache entry should have the expected Pos, Dir, Step and TimerA for its index. The orbiting aircraft should have Center equal to the tripod's ground position alongside its Ang. A test that inspects _x after each call would pin these down.